Some app tests need launcher.json to point at an API address other than the default stub server, such as an unreachable port or a separately started stub. Today they hand-write raw JSON into launcher.json, duplicating the test helper's format. Let them reuse the shared configuration helper instead.

TestEnv.Configure currently writes launcher.json into AppContext.BaseDirectory with apiUrl always set to Server().ToString() and a dataDirName that defaults to "launcher-" plus eight hex characters of a fresh Guid. It returns the data folder name. Tests that want a different apiUrl, like the offline test aimed at port 9 or the news test using its own stub, cannot use it. So they build the JSON by hand with raw string interpolation, which can drift from the helper's serialization. I'll add an optional apiUrl parameter that defaults to null and falls back to Server().ToString(). Existing callers stay unchanged, and JsonSerializer still does the escaping.

In AppTests, the port-9 test passes its own dir and the URL. The news test passes only apiUrl with the trailing slash it already appends, and gets a generated data folder where it used NewDir() before. That should be fine because the folder is still fresh, but it is worth checking that NewDir() had no extra side effect that test relied on. The tests should show each view model picking up the overridden URL.